The save tests spell out the save file names by hand: "Church in the Darkness.sav" for the game save and "Church in the Darkness Settings.sav" for the settings. If the save system names its files differently, these tests check for a file that is never written. The assertions that a file is absent then pass for the wrong reason, and the corrupt-settings test fails on a missing file. The tests should find the save and settings files the same way the game does, so that they stay correct when those names change.

Each save test currently builds a path under the test's data directory with a literal file name. Three checks use the game save name: the one confirming that save-and-quit writes a save, the one confirming that an alarm blocks saving, and the one confirming that erasing saved data removes the file. The settings test uses a literal "Settings" name, then reads the file, truncates it to 200 bytes and writes it back. None of these literals depends on SteamSaveSystem, which is what decides the names. A File.Exists assertion that expects false proves nothing if the name is wrong, because it passes whether or not saving was blocked.

The save system already reports its titles through SteamSaveSystem.singleton.GetGameTitle() and GetPrefsTitle(). I'll add two small static helpers to the test class that combine the data directory with each title plus ".sav", and use them at every place a literal appears. One helper per file keeps each call site to a single readable call and puts the naming rule in one spot. I could keep a shared constant in the tests instead, but it would still drift from the game's own names. I'm assuming the files are named title plus ".sav". That matches the literals today, but it needs a check against the write path in the save system. The singleton also has to exist when the helpers run. All the current uses come after Play.Start, so that probably holds.

The tests themselves keep doing what they do. A save file exists after save-and-quit, no save file exists when the alarm blocks saving or after erasing, and a truncated settings file is handled. The only difference is that the expected paths now come from the save system, so these absence checks and the settings corruption act on the real files.